The symptom summary page doesn't work. Opening a journal entry shows an empty page: no date, no note, and the content area may stay hidden. None of the buttons do anything, including back, delete, previous and next. Label and button styles that come from a converter don't apply. A style, colour or converter key that is in neither the page's resources nor the application's crashes the page while it is being built.

The page should bind to the summary view model's data and commands. It should also load even when a resource is missing. This matters because users can't read or manage their logged symptoms.

At the moment almost every binding in this page's layout code is created with an empty path. That covers the back button's NavigationCommandProperty, the content grid's IsVisibleProperty, the summary and details labels' TextProperty, and the delete, previous and next button commands. An empty path doesn't name a property on SymptomSummaryViewModel, so none of these get a usable value from the view model. The exceptions are selectedSymptomList, which already binds by the literal "SelectedSymptomList", and the buttons' "." text bindings. The Style bindings on the labels and buttons also use an empty path together with a converter and a parameter, so the converter probably isn't being handed the element it is meant to style.

The fix for the data and command bindings is to name the real properties: BackButtonCommand, IsLayoutRefreshed, SymptomOccurredDateTime, AdditionalNote, DeleteSymptomCommand, PreviousSymptomCommand and NextSymptomCommand. I'll write each path with nameof against the fully qualified SymptomSummaryViewModel rather than as a string literal. If a view-model member is renamed, the build then breaks instead of the page going quietly blank. The other symptom journal views are moving the same way: the main view binds with nameof against SymptomJournalMainViewModel, and the select-symptoms cell builds "Item1."/"Item2." paths from nameof. This page should match them. I'll leave the existing "SelectedSymptomList" literal and the "." text bindings on the buttons alone, since they already carry a path.

For the style bindings, the converter needs the element itself as its input, with the parameter saying which style to choose. So those bindings should use Binding.SelfPath in place of the empty string, keeping the same converter lookup and converterParameter.

The crash comes from resource lookup. FindStaticResource first tries the page's Resources. If that fails, it reads Application.Current.Resources with the indexer, which throws for a missing key. Every call site then applies a hard cast such as (Style), (Color) or (IValueConverter). I'll make FindStaticResource try the page's dictionary and then the application's with TryGetValue, and return null if the key is in neither. The call sites will use "as Style", "as Color" and "as IValueConverter" so a missing entry becomes null instead of an exception. A hard cast of null to these reference types wouldn't throw by itself, but "as" also covers an entry of the wrong type. I also want the call sites to show plainly that null is a possible result.

Returning null has consequences I need to accept. A null Style or BackgroundColor leaves the control on its defaults, which is better than not showing the page. A null converter on a self-path Style binding means the element itself would flow toward StyleProperty. That probably surfaces as a binding error rather than an exception, but I should confirm that on the target platforms. The lookup order stays the same as before, page first and then application. The translation calls and the Translate helper are untouched.

A test should build the page with a SymptomSummaryViewModel as BindingContext. It should check that the summary and details labels show SymptomOccurredDateTime and AdditionalNote, and that the content grid's visibility follows IsLayoutRefreshed. It should also check that the back, delete, previous and next buttons end up holding the matching commands. A second test should build the page with a resource key missing from both dictionaries and assert that construction doesn't throw and the affected Style or colour is null.